The code unit testing screen ignores which test is stored. Whatever a row in UNIT_TESTING_T names as its class and test, running it always deletes the allocation of the given document. So there is only one real test case, and the stored name is just a label. A run should execute the case its CLASS_NAME and TEST_NAME name, both with the stored input and with a supplied one. The integration test should prove this on a real posted policy, and check that both runs actually succeed, not merely that some status was written.

Today `RunTest(int TestId, CodeUnitTestingInputModel test_input)` builds a single hard-wired delegate. It creates a `DocAllocationService` and loads the document through `DocHeaderUtilityILAS.GetDocObj` and `GetDocOnIssueCountOne`. It validates the document, calls `DeleteData` inside `ExecuteTransactionWithRollBack`, and returns "success". The TestId is used only to record the result, so the stored CLASS_NAME and TEST_NAME have no effect. The existing test, `UnitTestRunIsRecorded`, matches that. It stores 'Delete allocation' / 'DocAllocationService' with a ReferenceKey of "NONE". It then checks only that two history rows exist and that LAST_RUN_STATUS is non-empty, which a failing run would satisfy just as well.

I want the service to look up CLASS_NAME and TEST_NAME for the TestId. It should resolve the class in its own namespace, for example DocAllocationServiceTests. It should then invoke the named static method with the input to get the `TestCaseMethod`, and hand that to the existing overload. I could have added a switch on TEST_NAME inside `RunTest`, and the code invites that. But each new case would then mean editing the runner. Resolving by name keeps the stored row the single source of truth. The cost is that an unknown class name makes `Type.GetType` return null and the run throws instead of recording a tidy failure. That needs a look, but it is acceptable for now. Alongside this, the test classes themselves need to exist, with static methods such as `DeleteDataTest` and `GetTotalCashValueTest` taking `CodeUnitTestingInputModel`.

The test then has to pin down a case that genuinely succeeds. A key of "NONE" cannot load a document, so I insert a real header into IL_DOC_HEADER_T. I take a free document number from `Db.FreeDocNo` so the run does not collide with existing data. The reference key is built from that number, UNDWT_STATUS is 8 and POSTING_TAG is 'Y', so the policy counts as posted. The cleanup deletes that header by its key, next to the existing cleanup of the history and test rows.

Which case to name matters. On a posted policy the delete-data case finds no status mapping for its decision, so it would not come back as success. I store 'GetTotalCashValueTest' in 'DocAllocationServiceTests' instead. That case should pass on the posted header, which also shows that the runner executed the named case rather than the old delete.

The stored VALID_INPUT is now the serialized anonymous input object, passed as a bind parameter rather than spliced JSON. The same object goes to `RunTest` as the `input` of `test_input`. That way `RunUnitTesting`, which probably reads VALID_INPUT, and `RunTest` exercise the same case through both paths.

The assertions get stricter. I aggregate TEST_STATUS concatenated with any STATUS_MESSAGE from UNIT_TESTING_HISTORY_T and expect exactly "success,success". That fixes the count at two and means an error message would show up in the failure output. Since both entries are identical, the aggregation order does not matter. LAST_RUN_STATUS must equal "success" rather than just being non-empty.